Gameplay actions read their parameter fields (entity, delta Euler angles, duration, ease) by calling Value() as a method. The parameter wrapper now exposes its value as a property instead, so these call sites no longer compile. The relative-rotate action needs to read it that way and keep its behaviour unchanged.

Right now Execute in this relative Euler-rotation action calls Value() on _entity, _deltaEulerAngles, _duration and _ease. It then takes the target as the current rotation's eulerAngles plus the delta, and picks between an instant set and a tween based on the duration. The parameter type probably now exposes Value as a property rather than a method, so every Value() call breaks. Sibling actions have the same breakage: absolute rotate, rotate by speed, the move variants, hide, the lifter and the sync toggle. All of them need the same rewrite, and other call sites across the project still need a look.

I'm only changing the accessor syntax, not adding a compatibility method on the wrapper, because the rest of the actions are moving to the property too. Keeping one spelling avoids two ways of reading the same value. The logic stays untouched: the current angles plus the delta, the duration check that sets the rotation at once when the duration is zero or negative, and uint.MaxValue marking that no tween exists. A test should confirm that a yaw of 350 plus 30 still targets 380, and that a zero duration still applies the rotation instantly with no stored tween id.